The app can't yet report how much time has been booked against tasks. It needs three figures: the time a given user booked to tasks on a given day, the total booked to a task across all users and dates, and a task's unproductive time. These must use the same "HH:mm" format and error marker ("#####") as the other time totals. It also needs to check whether the active user already has a settings row, and to load that user's preferred language at startup. Without these, the daily summaries and per-user language don't work.

Right now this part of the helper class only has the older routines. The nearby one ends by closing objAccesoDatos.Conexion and returning "00:00" when it fails. Nothing here reads Detalle or ImprodTarea to total booked time. Nothing checks or loads the active user's row in Configuracion either. Other parts of clsFunciones now share a common shape. ConsultarFilas appears to return null when the query fails and a list of rows otherwise. SumarTiempo adds two "HH:mm" strings and treats blanks and ":" as zero. I want these new routines to follow that same shape rather than copy the older pattern of opening a connection, looping a reader and closing in catch.

The three time totals differ only in their SQL and parameters, so I'll put them on one private summing routine. It runs the query, returns "#####" if ConsultarFilas gives null and starts from "00:00". It then folds each first-column value through SumarTiempo. An empty result stays "00:00", which matches the other totals. Empty or ":" values in Tiempo count as zero. The per-day query matches dates by comparing Format(Fecha,'dd/MM/yyyy') on both sides, the same way the fichaje totals match dates. That way a stored time-of-day part doesn't break the match.

For settings, the existence check asks for Id=1 for the active user. It returns true if a row exists, and also returns true if the query fails. That is deliberate: the caller uses a false answer to decide whether to create the row, and a failed read must not lead to a second insert. Loading reads Idioma through ConsultarTexto and trims it. If it's empty, gstrIdiomaActivo keeps its current value, which EstablecerDatosAplicacion sets to "es". I still need to check that ConsultarTexto returns an empty string, not null, when there is no row, because Trim would throw on null. The new code needs System.Collections.Generic for List. The callers in the forms and in startup still need a look to make sure they use these routines and the "#####" marker consistently.

Tests should pin down the following. A user and date with no Detalle rows gives "00:00". Several rows like "01:30" and "02:45" sum to "04:15". Totals over 99 hours keep all their digits. Blank or ":" times are ignored. A failing query gives "#####". For settings, a failed query must report that the row exists, and an empty Idioma must leave the active language as it was.